Every test class in the game's test suite carries its own private copy of the same tap helper. Each copy sends a "click" command for a named object through GameHost, asserts that the command returns an empty reply, and then runs the world for a while. The copies differ only in how long they wait: some wait one second, some take the time as an argument, and the lobby tests default to half a second. Tapping should work the same way in every test and be defined in one shared place, so a fix or extra check applies everywhere at once.

In the sales tests, Tap(string name) asserts that GameHost.Execute("click " + name) returns an empty string and then calls World.RunFor(1f). Buy and the three test methods go through it. The consolation and store tests hold the same one-second version. The bonus, event and progression tests have a variant that takes the seconds as a required argument. The lobby tests default to 0.5f. These are copies of one idea that have drifted apart only in their wait.

I'll give the shared Play helper, which the tests already use for Play.Start, a single Tap(name, seconds) whose seconds default to one second, and delete every local copy. A one-second default lets the sales, consolation and store call sites keep their timing with the name alone. Callers that already pass a time, such as "spinButton" with 17f and "SpinButton" with 0f, keep their arguments. The lobby tests relied on a 0.5f default, so each of their calls has to pass 0.5f explicitly. If they didn't, they would silently start waiting twice as long. Another option is a base test class with the helper on it, but the tests already reach for the static Play entry point, so a method there fits better.

Buy's try/finally around AppStore.paid has to stay exactly as it is, with only the call inside it changing. The places where a test calls GameHost.Execute("click SpinButton") directly, skipping the empty-reply check, are left alone for now. They probably do that on purpose, and whether they should go through the helper needs a closer look.

Since this only rearranges the tests, the existing tests should keep passing unchanged, with the same waits at each step as before. Things to check are that no test file still declares a local Tap, and that every call whose old default differed from the shared one passes its wait explicitly. The remaining test files outside these classes still need the same sweep.